The boss setup code is cluttered with redundant float casts and an array that is allocated and then immediately thrown away. Tidy it up so it is easier to read and allocates less, while keeping skill timings and the shared meteor array exactly as they are.

In BossMage's setup, each SkillReadyTime entry is scaled by 1 − stage/(stage+20). Both the numerator and the denominator are cast to float. Casting the numerator alone already makes the division floating-point, because C# promotes the int denominator. The second cast adds noise and changes nothing, so I drop it and leave the numerator cast in place. Dropping both would turn this into integer division, which gives zero, and the ready times would stop shrinking. The results stay the same: about 0.952 at stage 1 and 0.5 at stage 20. The in-place change to the serialized array also stays.

Next, MeteorBigAttack.SmallMeteor is given a fresh GameObject array sized to MeteorSmallReady and then reassigned straight to MeteorSmallReady. The first array is garbage right away. The comment says the big meteor shares the same array on purpose, so I keep the reference assignment and delete the allocation, not turn it into a copy. The other bosses' ready-time formulas get the same treatment. A test should check that SkillReadyTime values for a few stages match the old ones, and that SmallMeteor is the same reference as MeteorSmallReady.